In the code that writes channels, boards and XProcessor rows into the configuration .mdb file, each insert method declares its SQL string variable on one line and assigns the long INSERT text on the next. It does nothing wrong, but it is noisy and unlike normal C# style, and it makes these long statements harder to read and review. I want each query string declared and initialised in one statement. The SQL text, the parameters and the behaviour must stay exactly as they are. This is a readability cleanup only.

There are three insert methods here. Each opens an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider on mdbFile and builds an OleDbCommand from a string named sQuery. One inserts into Channels with 35 columns, one into Boards with 8, and one into XProcessor with 15. In every case sQuery is declared without a value and given its one and only value on the next line. Nothing reads or reassigns it in between, so splitting the declaration from the assignment buys nothing. It is likely a habit carried over from older code.

The plan is to fold each pair into a single declaration with an initialiser: string sQuery = "INSERT INTO ...". I keep the explicit string type rather than var. That is the smallest edit, and it matches how the rest of the method is written. I could make the strings const, or move them to static readonly fields. That would also work, but it goes beyond what was asked and scatters the SQL away from the parameter setup below it. Keeping each query next to its command makes it easy to check the column list against the parameter additions. Verbatim or multi-line strings are out too, since any change to the literal risks changing the SQL text itself.

The key constraint is that each literal stays byte-for-byte the same. OleDb with Jet uses positional "?" placeholders. If a column name or a question mark were dropped while moving the text, the parameter order or count would stop matching the columns. That would fail at runtime, or worse, quietly write values into the wrong columns. So I move the whole literal intact and change only the part to the left of the equals sign. The bracketed names such as [1131_CycleTime] must stay bracketed. I also leave alone the RemoveProcessor(processor.m_XProcessorNumber) call before the XProcessor insert.

I have no edge cases to add. The variable is local to each using block and is only passed to the OleDbCommand constructor, so its scope and lifetime stay the same. The compiler already required definite assignment before use, and an initialiser satisfies that even more plainly. Nothing outside these three methods refers to these locals, so no other code needs to change. Other methods in the file may well use the same two-line pattern. If I find them while I'm in here, I can tidy them the same way, but that is optional.

For verification, the build should succeed with no new warnings. The main check is reading the result side by side with the old text and confirming each INSERT string is unchanged character for character. A test that truly pins this down would create a scratch .mdb, call each of the three insert methods with known values, and read the rows back to confirm every column holds the value its parameter supplied. That requires the Jet provider, which is probably 32-bit only on Windows, so it may have to be an integration test rather than a unit test. Even so, it is the test that would catch a dropped placeholder or a reordered column list.

Since this is purely cosmetic, I'll describe it that way in the change description so reviewers don't go looking for a change in behaviour.